Creating an ExDataGridViewCheckBoxColumn, its Fault subclass, or the matching combo box column can fail with "WrongCellTemplateType". The base WinForms constructor installs its own default cell before our constructor runs. These columns also need to end up with the auto-filter header cell, not a plain header. Construction should succeed, each column should get its filter header, and later wrong templates should still be rejected.

The CellTemplate override throws InvalidCastException for any non-null value whose exact type is not ExDataGridViewCheckBoxCell. The base DataGridViewCheckBoxColumn constructor probably assigns its own DataGridViewCheckBoxCell through the virtual CellTemplate setter, so our override rejects it before our constructor body runs. I'll let a value through while base.CellTemplate is still null, as it is at the first assignment. Our constructor then replaces it with the proper cell type. Later assignments of a wrong type still throw. One edge: after someone sets the template to null, the next assignment of any type would pass. I accept that because null is already passed to the base. The combo box column has the same setter and gets the same guard.

For the header, the constructors only set DefaultHeaderCellType by name, and GetType returns null if the name doesn't resolve. That setting probably only affects header cells created afterwards. I'll call a shared DataGridViewAutoFilterColumnHeaderCell.EnsureHeaderCell in each constructor, including the Fault subclass with its own header type, so the column really ends up with a filter header. Tests should check that each column constructs without throwing, that its HeaderCell is the expected auto-filter type, and that assigning a wrong cell type afterwards still raises InvalidCastException.